Importing a concurrent (served) license file in the administrator is meant to set up the local license service, start it, and show the machine as a local license source. No test covers this whole path, so a regression in the service setup, the source list or the rewritten license file would go unnoticed. I want a test that imports a served license and checks the visible results. It needs administrator rights, or root under Mono, and should say so.

The existing tests cover adding and rejecting sources on `Model`. None of them covers `ImportLicenseFile` with a file that has a `SERVER` line. For that kind of file, the model is expected to configure and start the local service. That work is asynchronous. Its outcome is reported through an `ILicenseServiceStatusChanged` message on the `IMessageBus`, and the source list and the copied license file change at the same time. Asserting straight after the call would race the service work.

So I run the scenario inside the `OnDispatcher` helper. I subscribe to the status message before calling `ImportLicenseFile`, and I keep a reference to the model and to the message. The message handler does not finish the test at once. It queues `done` on `Dispatcher.CurrentDispatcher` at `DispatcherPriority.Background`, so any follow-up dispatcher work, probably the source-list update, runs before I assert. This needs a `System.Windows.Threading` using. I also create empty `lmutil.exe` and `lmgrd.exe` files in `ProgramFolder`, because the service setup probably looks for these tools there.

The test should check several things. The status must report that the service exists and is running. `model.Sources` must hold exactly one `ILocalLicenseSourceDataModel`, named `Environment.MachineName`. The `ILicenseProvider` must report the server under `ServiceName` as running. Exactly one `served-*.lic` file must exist in `LicenseFolder`. That file must start with `SERVER this_host ANY` followed by a newline, so the port 27000 from the source file is no longer on that line. Because the service really starts, the test needs elevated rights. I note that in its summary rather than skipping it silently.